On the approval screen the section about the parent record shows the parent's number, type and owner avatar, and nothing more. An approver cannot read the parent's full description, e-mail the owner or call the owner from there. They have to leave the approval and look the record up elsewhere, which slows every decision. The screen should open the parent's full description (formatted where possible), start an e-mail to the owner with a useful subject, and call the owner. When the owner's details are missing or marked "N/A", it should show a clear message instead.

The approval view model already reads the parent record into `_parentItem` and the owner's user record into `_parentUser`. It exposes properties such as `ParentRecID`, `ParentPublicID` and `ParentAvatar`, and probably also the `ParentOwnedByEmail`, `ParentOwnedBy` and `ParentShortDescription` values I need. It has no commands for the parent section, so the view has nothing to bind taps to. I am adding three commands: `ShowHtml`, `OpenParentMail` and `OpenParentPhone`. The self-service approval view model gets matching commands, and I keep the two close so they behave alike.

For the description, I take the `Html` of the parent's "Description" field. If that is empty, I fall back to its plain `Value` with `Environment.NewLine` turned into `<br>`, so line breaks survive. The popup title is the parent type name, the public ID and the localized word for description. It goes into the existing `HtmlView` popup, which needs `iService.Views.Popup`. I call `PopupNavigation` by its full name and do not add another using.

This model differs from self-service because it has a real owner record. So mail and phone first check whether `_parentUser` is null. If it is, they show a message with `EmailFailed` or `CallingFailed` and `OwnerDetailsNotAvailable`. Mail also stops with `Attention` when `ParentOwnedByEmail` is "N/A". Otherwise it sends to that single address. The subject is the parent's `BusObPublicId` plus the short description, and the body is `Dear` plus the owner's name. For phone I build a list from `_parentUser.CellPhone` and `_parentUser.Phone`, skipping each one that is empty or "N/A". For `Phone` the "N/A" check ignores case, for `CellPhone` it does not. If neither number is left, I show `PhoneError`. `Mail` and `Phone` run on the main thread through `Device.BeginInvokeOnMainThread`. I need `System.Collections.Generic` for the lists.

The approval page's parent section probably needs buttons bound to these commands; I still need to check that XAML. A test should open an approval whose parent has a known owner e-mail and tap the mail button. It should then assert the e-mail launch, pinning the recipient and a subject made of the public ID and short description. Further cases would pin the message shown for an "N/A" e-mail or a missing owner, and that phone calls only numbers that are present and not "N/A".